A piece's random family is picked using the number of piece types, not the number of families. It only works because there happen to be five piece types and four families. Adding or removing a piece type or a family would silently skew or break the pick. Families should be drawn from all defined families.

Right now the family roll takes the length of RobotPieces, subtracts one, and passes that as the exclusive top of UnityEngine.Random.Range. With five piece types that gives 0 to 3, which matches the four families, as the comment admits. But nothing ties that range to RobotFamilies. A new piece type would make the roll produce a value with no family behind it. A new family would never be rolled. I'll count RobotFamilies directly and use that count as the exclusive upper bound, since the integer overload of Range already excludes the top. There's no need for a minus one. While there, I'll tidy the piece-type roll the same way and drop the throwaway locals.

This still assumes both enums are contiguous from zero with no explicit gaps. I should check that. familyIndex is used afterward, probably to index per-family data, so any arrays it indexes need to stay sized to the family count. A test should spawn many pieces and check that every family and every piece type appears and that nothing falls outside the defined values.